When a record whose count is empty is loaded into the editor, the count box keeps showing whatever number the previous record had. It should show the loaded record's count exactly, empty when the count is null, so users aren't shown or saving stale values.

Right now, when the model is assigned, nullableBigIntegerTextBoxPocet.Value is written only if Model.pocet is not null. The checkbox and the box's Enabled state are then set from whether pocet is null, so a null count disables the box but leaves its old number there. When the form is reused for another record, that leftover value stays visible. It also probably stays in the control's Value, where other code might read it back. That part still needs a look.

The fix is to assign Model.pocet unconditionally, since the control takes a nullable value and should clear itself on null. I'm not adding a separate reset branch because the plain assignment already covers both cases. One thing to check: assigning Value here comes before the TextChanged handler is attached, so clearing the box shouldn't fire it back into the model. A test should load a record with a count, then one with a null count, and assert the box is empty and unchecked.